When the image form is opened from the delivery screen (the mode where intfrmMain2ACheck is 2), its image list is filtered by whatever company happens to be selected in the main form. The filter ignores the delivery the user actually picked. The list can therefore show another company's images, and registering, changing or deleting an image reloads the wrong set. In that mode the image list should follow the company of the delivery selected on the delivery screen, and in every other mode it should keep following the main form's selection. This keeps images consistent with the stock list the user is looking at.

Right now every place in frmImage that fills ListView1 runs "SELECT * FROM ImageData WHERE XCompany=@company ORDER BY XName" and binds @company to X_frmMain.ListView1.SelectedItems(0).Text. That happens in the initial load and again in the reloads after register, change and delete. The existing comment even admits the company comes from X_frmMain no matter what intfrmMain2ACheck holds. When the form is reached in mode 2, the user is working from X_frmMain2B's selected delivery. The company that delivery belongs to can differ from the main form's selection, so the list filters on the wrong company.

The fix is to choose the company source by mode. When intfrmMain2ACheck = 2 I take X_frmMain2B.ListView1.SelectedItems(0).SubItems(1).Text, which is the company column of the selected delivery. Otherwise I keep X_frmMain.ListView1.SelectedItems(0).Text. I'm applying this with an inline If at each of the four query sites so the reloads match the initial load. That matters: if only the load changed, a register or delete would quietly swap the list back to the main form's company. A small helper returning the company would avoid the repetition, but these blocks are already written out separately, so I'm keeping the change local and updating the comment to say where the company comes from.

Edge cases: the code indexes SelectedItems(0) without checking, so in mode 2 it assumes X_frmMain2B has a selection while frmImage is open, just as it already assumes one for X_frmMain. I still need to check that frmMain2B can't lose its selection while this form is up. I also need to confirm that SubItems(1) really is the company column in that list view. Other queries in frmImage, and any inserts that write XCompany when registering an image, probably also read X_frmMain. Those need a look so that new images are saved under the same company the list filters on.

A test should open the form in mode 2 with a delivery from company A selected while the main form has company B selected. It should confirm the list shows only A's images, both at load and after each of register, change and delete. It should also confirm that outside mode 2 the main form's company is still used.